The FMS import keeps only one per_contract_pay_range when a file contains several. The other per-wrapper types, such as awards, posts and employees, have the same problem. Every repeated record in the XML should be deserialized and kept, so that imports do not silently lose data.

Right now Per_contract_pay_ranges has a single Per_contract_pay_range property tagged with XmlElement("per_contract_pay_range"). XmlSerializer therefore puts just one of the repeated child elements into the object, and the rest are lost. The summary comment even says it holds at most one range. The fix is to make the property a List<Per_contract_pay_range> under the same element name. XmlSerializer then reads every sibling element straight into the list, and the XML shape stays the same. I'd rather do that than add an XmlArray wrapper, because the per_contract_pay_ranges root already acts as the container. The file needs a System.Collections.Generic using, and the comment should be rewritten.

The same pattern exists in the other per_* wrapper classes, so I'll change them all the same way. Any caller that reads these properties as a single object will now get a list. Those call sites probably need updating, and I still need to check them. One edge case: when there are no child elements, the list will probably come back null or empty, so callers must handle both. A test should deserialize a file with several pay ranges and assert that all of them are kept, in order.